The comments in the shunt check result logic no longer match what the code does. They mention an initial "Undone" state and a "FailedTolerance" result, which misleads anyone reading how `shuntCheckResult` is set. The comments should describe the real states and transitions.

The constructor sets `shuntCheckResult` to `EResult.NotDefined`, but the comment above it says the result starts as Undone. In the per-quadrant loop, the comment on the `isFaulty[i]` branch says a faulty quadrant downgrades the result to FailedTolerance. That branch is guarded by `shuntCheckResult != EResult.Error`, and I still need to confirm its assignment before I describe it. The tolerance comment also says "Error outranks FailedTolerance", while the `hasToleranceProblems[i]` branch only assigns `EResult.Error`. The enum names in these comments are probably out of date with `EResult`, possibly because of related edits elsewhere.

I am only rewriting the comments, not the logic. The starting state becomes NotDefined, and the faulty-quadrant comment will say the result is set to Error unless Error is already set. I drop the ranking clause because it refers to FailedTolerance, which the code here never assigns. Behaviour does not change, so no new test is needed. I should still grep for other references to Undone or FailedTolerance that may also be stale.